The "last seen" and "time left" helpers each hardcode 48 hours as the point where they stop showing an hour count and show a date. This should be one shared, named value so both texts change together and the threshold isn't a repeated magic number.

Right now LastSeen-style formatting shows minutes under an hour, hours while `ago < 48 * 3600`, and then a date. TimeLeft shows rounded-up hours while `left < 48 * 3600`, and after that the "until" date. The 48 is the same policy written twice, so someone tuning one could easily miss the other. The same cleanup is going on in the guild window, where tab indices 0/1/2 and the voter count 2 are becoming named values. So I'll use a single named `HoursLimit` in this class and reference it from both places. I won't introduce separate limits per helper; nothing suggests they should ever differ.

The behaviour must stay exactly the same. The comparisons remain strict `<` on seconds, so exactly 48 hours still switches to the date. The comments stating "From 48 hours on" are still correct as long as HoursLimit is 48. I need to define the constant wherever this class keeps its fields, probably near the top. A test should pin the boundary for both functions: 48h minus one second shows hours, and exactly 48h shows a date.